Several test and example helpers each build their own copy of the lesson-page frame: PageManager, Game_canvas with zoom holder, scroll view, drawing surface, module and scroll bar. The copies have already drifted apart; some lack the zoom nodes, caption or task flag. Every page should come from one shared frame matching the real lesson page, so a change to the page layout is made once and tests keep exercising the same structure the real scenes use.

Here `BuildPage(fill, isTask)` builds the whole frame by hand. It creates a PageManager with `IsTask = isTask`, then Game_canvas, ZoomHolder, ZoomBox, ScrollArea, and a ScrollView with a ScrollRect. Under the view go a 1920×1080 Content, a DrawAreaScrolable RawImage with DrawSurface2, and the Module, which is set as ModuleOfTask with GoUpCaption "Module 1". A 30-wide GameCanvasScrollBar with Track, Arrows and Scrollbar hangs under the canvas. Finally it hands the module to `fill`. The same block is pasted almost verbatim in `Scenes.BuildPage` and in several other helpers, each with small differences. I am pulling the frame into `Scenes.PageFrame(isTask, goUpCaption, contentHeight, zoomBlocker, out content)`. The parameters cover exactly the points where the copies legitimately differ, instead of adding one builder per variant.

For this file the call is `PageFrame(isTask, "Module 1", 1080, false, out _)`. It passes the task flag through, keeps the 1080 content height, and omits the ZoomBlocker this copy never had. The content rect isn't used here, so it is discarded. I still need to check that the rest of PageFrame wires ScrollRect content, viewport, scrollbar and the PageManager fields the same way the local code does. The other helpers switch to the shared frame too. A test should load a page registered through `RegisterPage` and check that the hierarchy names and nesting are unchanged. It should also confirm that `IsTask` follows the flag, that no ZoomBlocker exists, that Content is 1080 tall, and that `fill` receives the object set as ModuleOfTask.